When the enemy senses the player and starts walking, it snaps to face almost straight along its default direction and loses any tilt, instead of keeping its current heading. The enemy should only drop its forward/back sway lean on x, keeping its facing and z lean.

In clEnemy_A, once the player is within playerSenseRange on z, the code rebuilds enemyRoot.localRotation with Quaternion.Euler(0, localRotation.y, localRotation.z). Those y and z are quaternion components, values between -1 and 1, not angles in degrees. Euler therefore treats them as tiny angles. The heading and the z lean both collapse to nearly zero, so the enemy visibly snaps when it switches to the walk animation.

The fix is to read localRotation.eulerAngles.y and .z and pass those, with x set to 0, so only the sway lean goes away. One caveat is that eulerAngles returns values in 0–360 and can re-express a rotation differently. With x forced to zero, a decomposition that flips y and z by 180 could give a different result, though that is probably rare for small sway leans. A test should rotate enemyRoot to a known heading and lean, trigger sensing, and check that the y heading and z lean are kept while x reads zero.